The driver never reports input events from the device. Tamper, temperature, PIR and low-light changes arrive in the polled messages, but no activated or deactivated event is ever raised for them. Each input should produce its matching event so that alarms and rules depending on these inputs work again.

The polling loop takes a message from `_connectionManager.GetMessage` and compares `message["input"]` directly against literals such as "tamp", "temp", "pir" and "lld". The `(int)message["state"]` cast suggests the indexer returns a JSON token object rather than a plain string, though I should confirm the exact type. If so, `==` does not compare text. The literal is probably converted to a new token and the two are compared by reference, so every branch is false and `_eventManager.NewEvent` is never called. Casting `message["input"]` to `string` first turns each check into a real string comparison, and it matches how `state` is already read. Calling `ToString()` on the token instead could format the value differently, so the explicit cast is the clearer choice.

A missing `input` key should probably give null through the cast and simply match nothing, but I need to check that it does not throw. Separately, `Close()` should also stop `_inputPoller`, so that polling does not carry on after disconnect. Tests should feed each input name with `state` 1 and 0, check the matching constant and `EventId`, and confirm that an unknown or missing input raises no event.